When the write-parameters page saves the user configuration more than once on the same view model instance, the parameters from earlier saves are sent again along with the new ones. Each save should send only the parameters of the current configuration, so repeated saves write exactly what the user has now.

In SE5000WriteParametersViewModel, the field configParams is created once with the instance. On each save, the else branch appends activeUserConfigModel.UserConfig.GetParameters() to it with AddRange and passes the whole list to writeUgcModel.SaveAllConfigurationParameters. Nothing ever empties the list, so a second save sends the first set again followed by the new one, and older values can overwrite current ones. The field's own doc comment already admits this. The fix is to clear configParams just before AddRange, and to rewrite the comment to say the list holds only the latest save's parameters.

I could pass the parameters directly or build a fresh local list instead. But configParams is a field, and other members might read it later, which I still need to check. Clearing it keeps the field holding the current set. A test should run the save twice on one instance with different configurations and assert that the second call to SaveAllConfigurationParameters gets only the second set.